The character-select menu no longer builds. It refers to sound names and a fully qualified menu path that the current enums and namespaces no longer provide. It needs to compile again while still playing each fighter's voice clip on selection and keeping the key-repeat reset.

When a fighter is picked, the menu takes `Sounds.Abe_0 + selectedIndex` and plays that clip only if it is at or below `Sounds.Zoe_0`. Both names no longer match the `Sounds` enum. Another menu is being moved the same way, from `Speak_Abe` to `Ryan`, so `Ryan` is probably the first fighter clip now. Here I use `Cyndi` as the upper bound. That other menu bounds at `Jimmy`, so I still need to check which name is really the last fighter clip. The offset scheme only works if the clips are listed in `CharacterType` order. I keep that assumption, and the comment that states it, rather than writing a per-character lookup table, because that would go beyond simply repairing names.

The repeat-delay reset uses `MyFightEngine.Menu.INIT_REPEATDELAY`. The code sits in the `Menus` namespace, so I change it to the short `Menu.INIT_REPEATDELAY`. I still need to confirm that it resolves to the right class. A test should check that the first and last fighters play their own clips and that an index past the bound plays nothing.